Skill timing values read from skill action data, such as active times, start effect delays and sound times, are parsed using the player's system locale. On machines whose locale uses a comma as the decimal separator, a value like "0.25" is misread or fails to parse. These timings must parse the same on every machine.

In Skill, three loops walk the strings that getSplitedList returns for m_ActiveTime, m_StartEffectDelayTime and m_SoundTime. Each calls float.Parse(str) with no format provider and divides the result by SkillSpeed before adding it to activeTimeList, startTimeList or soundTimeList. The comment about splitting into 0.25 and 0.5 shows that the data uses a dot as the decimal separator. Plain float.Parse uses the current culture, so under a German or French locale the dot is either rejected or read as a group separator. That gives a FormatException, or a value scaled by a power of ten, and in turn broken skill timing.

The fix is to pass CultureInfo.InvariantCulture at these three calls and add a using for System.Globalization. I prefer this to changing Thread.CurrentCulture globally, because that would affect UI formatting elsewhere. Other parse calls in the file or project may have the same flaw and probably need a look. A test should set a comma-decimal culture and check that "0.25" parses to 0.25 before the division by SkillSpeed.